The GPIO parameter encoder still compares param.gpio_type against GPIOType.OUTPUT and GPIOType.INPUT. The shared GPIOType enum now uses different member names, so this file no longer builds against it. The decoder that reads the same parameters back has already moved to the new names. The wire format must not change: the output bit in the flags byte and the choice between in_type and out_type for the type byte have to stay exactly as they are for both firmware revision paths.

In both branches this code builds the GPIO parameter message. One branch is for firmware below the HLMSG revision and the other is for newer firmware. Each branch sets bit 0 of the flags byte when the pin is an output, then adds bLow and bRuleOR at 0x02 and 0x04. It writes in_type into the type byte for inputs and out_type otherwise. The older layout uses send_data[3] and [4], and the newer one uses [13] and [14]. The only problem is the enum members. The GPIOType members are now GPI and GPO, and the parser that decodes these bytes already maps bit 0 to GPO or GPI. So the encoder should test GPO for the flag and GPI for the input branch, and that keeps the encoder and decoder symmetric.

I'm keeping each comparison's polarity as it is. The flag tests for output, and the type selection tests for input, so anything that is not GPI still falls through to out_type, same as before. I am not switching to numeric casts or a different check, because the goal is a rename with identical bytes on the wire. Other call sites that use the old names probably need the same update and still need a look. A good test is a round trip through this encoder and the parser for both revision paths, checking the flag bits and the type byte for a GPI pin and for a GPO pin.